In the spell-check dialog, clicking a placeholder entry in the suggestions list, such as "<No Suggestions>" or "<<More>>", leaves it selected as if it were a real word. The dialog should treat these entries as non-words, so they cannot be chosen as a replacement.

Right now lstSpellingSuggestions_SelectedIndexChanged checks whether the selected item starts with "PLACEHOLDER_NO_SUGGESTIONS". If it does, it moves the selection back to index 0 inside a Try. The caller probably fills the list with entries such as "<No Suggestions>" and "<<More>>", and neither matches that prefix. As a result the guard never fires and a non-word can become the replacement. I could list each placeholder string exactly, but the caller may add more later, and both known ones share a leading "<". A real spelling suggestion should never start with "<". So the test becomes StartsWith("<"), and the comment names the two placeholders.

One edge case: if the placeholder is itself item 0, setting SelectedIndex to 0 leaves it selected. The existing Try/Catch covers the case where resetting fails. I still need to check how the caller fills the list, to confirm it never adds a real word beginning with "<". A test should select each placeholder and assert that the selection returns to the first item. It should also check that selecting an ordinary suggestion stays put.